The connection string always points at a database under a hard-coded "InboxTool" folder in the user's local application data. The database copy step may place the file under a differently named folder. Both should use the same location so the app opens the database it set up.

Today connString builds its data source from LocalApplicationData, the literal "InboxTool" and "IBT.sqlite". The setup code copies sourcePath to folder plus "IBT.sqlite" when that file does not exist yet. That folder is worked out a little earlier, probably from searchTag, but I still need to confirm it. If the two names ever differ, the app copies the database to one place and then opens or creates another. The simplest fix is to have connString use searchTag for the folder name instead of the literal, so both paths come from one value. I prefer that over hard-coding "InboxTool" in the copy step as well.

While I'm in there, I'll drop the dead locals: targetPath, the source alias of sourcePath, the unused Assembly lookup in connString, and the Uri built from exe.CodeBase. The copy will pass sourcePath directly.

One edge case: users who already have a database under the "InboxTool" folder will get a fresh copy if searchTag is something else. I should check what searchTag holds. A test should assert that the data source in connString matches the path the copy step writes to.